Two problems on the device readout screen. First, in one branch of the work-hours reading, the total shown in LabelWorkHours_1595 is wrong. That branch never decodes the three operating-time counters from the device response, so the label shows stale or zero values instead of the real hours. Second, the efficiency display can throw when the measured efficiency falls outside the progress bar's range. The hours should be decoded correctly in both branches, and efficiency values outside the range should still display without an error.

In the else branch of the work-hours handling, the code concatenates ArrayValoriOutPut[9] through [14] into Str_Viewer and does nothing else. TempoFunzionamento[0..2] are never filled there, yet right after the branch LabelWorkHours_1595.Text is built from their sum. So the label shows whatever those three values held before. I want this branch to do the decoding: take three groups of four consecutive hex entries, indexes 9–12, 13–16 and 17–20, put them into EsadecimaleTempo[0..2], and convert each with ModuloGenerale.HextoFloatIEEE into TempoFunzionamento[0..2]. This assumes the response really holds at least 21 entries in this case. I still need to confirm that against the frame length, because the old code only read up to index 14. It also assumes each group is a four-byte IEEE float. Str_Viewer is no longer set in this branch, and I should check whether anything later relies on it.

For efficiency, ProgressBar1.Value gets the rounded EffVal directly. Assigning a value below Minimum or above Maximum throws. I clamp EffVal between ProgressBar1.Minimum and ProgressBar1.Maximum before rounding, and I leave LabelEfficiency showing the unclamped percentage so the real reading stays visible. A test should check values below the minimum, above the maximum and exactly at both bounds. It should also check the hours total against a known response frame.